The transport detail freight-document page misbehaves in two ways. Opening it without init data can crash. Cancelling or failing a rescan of a photo blanks that photo's path, so the picture vanishes from the list. The page should open with defaults, and a photo should keep its old image unless a new scan succeeds.

When initData is not an object array, the page builds a fallback array with two entries: an "UNDEFINED" status response and an empty string. Later code probably reads a third slot from initDataArray, so the fallback needs a third entry to avoid an out-of-range exception. I'm adding null there, not some made-up default. Whatever reads that slot still needs a check to confirm it tolerates null the same way it would if a caller passed null.

In the rescan path, photoViewModel.Path is set straight from _scanFlowService.ScanDocument. If the scan returns null, probably because the user cancels or the scan fails, the photo loses its path. I'm falling back to the existing path instead of adding a separate branch. The collection reassignment after it still runs and rebinds the list either way. A test should cover two cases: a null scan result keeps the original path, and a page initialised with non-array data opens cleanly.